Several internal helpers in Module1 have names that are unclear or misleading. Two handle-freeing helpers carry opaque suffixes that say nothing about what they release. The handle pair used by the static constructor around module loading is named for unloading. The two exit-list initializers are named for a buffer size and "Alt" rather than for which list each sets up. The app-domain release helper does not read as the partner of its initializer. I want every name to say what the helper does and to pair visibly with its counterpart. Behaviour must stay exactly the same.

The helpers work, but their names hide their roles. FreeHandleDfj frees the GCHandle stored in a NativeHeader8 slot. That slot is filled by AllocStringHandle and read by GetStringHandle, so it is the string-handle release and should be named that way. FreeHandleDgh does the same job for a NativeToken8 pointer, so its name should carry the type. AllocUnloadHandle and FreeUnloadHandle are used only by the static constructor, wrapped around LoadModuleSafely. They hold the slot for the loading step, not for unloading, so I am naming them after load messages. The internal comment that tells callers which function releases the slot has to be updated with them.

The exit-list pair needs the most care. InitializeNativeBuffer256 is called from InitializeNativeAndPerProcess, and ReleaseProcessExitList frees its list, so InitializeProcessExitList matches the existing release name. InitializeNativeBufferAlt is called from LoadModule, and ReleaseAppDomainExitList frees its list through RunUnloadCleanup. Rather than a third naming scheme, I am renaming that side to InitializeNativeBuffer and ReleaseNativeBuffer. The pair then shares a stem that matches the nativeBuffer fields it manipulates. The doc comment on the release helper still calls the list the app-domain exit list, which keeps the meaning clear.

Because everything is renamed rather than wrapped, every caller must move in the same step. That includes the static constructor, LoadModule, InitializeNativeAndPerProcess, and RunUnloadCleanup. It also includes the XML doc comments that name these methods and the PickerCallTests calls to FreeHandleDfj. Other callers elsewhere in the project still need a search before I finish. No bodies change, so no new test is needed. The existing picker tests should still build and pass, confirming the string handles are freed through the renamed helper.